A file change made while the service is still handling the previous batch of file-system events is lost. No refresh is asked for until some later, unrelated change arrives. Changes that arrive while a batch is being handled should lead to another refresh as soon as that batch is done, so the synchronizer never sits on stale local state.

The watcher queues events in _EventData and starts an inform thread through StartThread. That thread hands a batch to _InformOnFileSystemEvent and then clears _InformThread. Events that arrive while the listener runs see _InformThread still set, so StartThread does nothing. Once it is cleared, no one looks at the queue again until the next event, and that queued change waits for it. StartThread also checks _InformThread outside _LockObject, so two events arriving together can each start a thread. GetNextChanges dequeues before taking the lock, so Add's duplicate check can compare against an entry that has just left the queue. FileSystemWatcherOnError is empty, so an overflowed buffer drops changes silently.

I will move the check in StartThread inside the lock. At the end of the thread, under the same lock, I will clear _InformThread and restart if the queue is not empty, which needs an IsEmpty on the queue. A timer or polling would also work, but chaining from the thread's own exit covers exactly the race. I will make GetNextChanges dequeue under the lock. On watcher error, I will report the watched folder itself as changed.

The test uses an ISynchronizerTrigger whose first ForceRefresh writes a second file and blocks for a second. It then asserts that a second refresh is asked for within the wait.